When partners are fetched without filtering by group, a partner that belongs to several groups comes back once per group join. Its Cechy list then gets an empty feature for each extra row with no feature, and the same feature repeated once per group. Each partner should list only its real features, each exactly once.

In the manager's row loop, a repeated kh_Id is taken to mean the same partner joined to another feature. The code always builds a new CechaKontrahentaNX and Cecha_KontrahentNX from the row and appends them by rebuilding the Cechy array. That assumption breaks when the query also joins groups and no group filter is applied. The extra rows repeat the partner with ck_IdCecha either 0, which gives an empty feature, or with the same feature id again, which gives a duplicate. I want to keep the cheap append path and skip the row early: if ck_IdCecha is 0, or the id is already in wiersz.Cechy, I continue. I could dedupe the whole array at the end instead, but the skip is more local. I should probably check that the first row for a partner handles a missing feature the same way.

For the tests, I call PobierzKontrahentow with the group filter null for Podwójny (Id 5), who sits in two groups. With no features he must have empty Cechy. After adding feature 2 to him, Cechy must list "Eksport" exactly once.